Level-type checks on IDS_NivoTip compare against bare numbers (1 for group levels, 2 for items) across report building, views, import and deletion. The meaning is invisible and easy to get wrong. These comparisons should name the type they test, with no change in behaviour.

Right now this report code tests `n.IDS_NivoTip == 1` in two places. The first leaves out zero-priced groups when `IzpustiNicneNivoje` is set. The second, for the "GradbenaKnjiga" report, turns group rows into headings instead of listing them. Nothing at the call site says that 1 means a group level (Nivo) and not an item (Postavka). The same literals are repeated in the grid views, the drag-drop and delete handlers, the spreadsheet import and the database query. If one of them drifts, the bug would be silent.

I'll compare against `(int)DataAccess.NivoTip.Nivo`, and use `.Postavka` where 2 is meant. I'm keeping `IDS_NivoTip` an int rather than retyping the property, because it is a stored column used in LINQ-to-table queries. Changing its type would touch the schema and serialization. The enum values must stay exactly 1 and 2. A test should pin that, and check that both report branches still pick out the same rows.